Menu items that use the click-command attached property are never freed. Every item ever bound stays in memory for the life of the application, and so does everything it references, even after its view is closed. There is a second problem. If an item's Command is changed after it is first set, clicking the item probably still runs the first command and parameter, not the current one. Menu items should be released with their views, and a click should always run the item's current command with its current parameter, exactly once.

Today `OnSetCommandCallback` builds a new `MenuItemClickCommandBehavior` every time Command changes and stores it on the item. The behavior's constructor keeps a static `processedMenuItems` list. The first behavior for an item hooks `menuItem.Click` and adds the item to that list. Every later behavior for the same item finds it there and returns without subscribing. Nothing ever removes entries, so the static list roots every `XamMenuItem` for the lifetime of the process.

The list also hides a behavioral bug. After a second Command change, the behavior stored on the item is the new one. `OnSetCommandParameterProperty` updates that new one, but it never hooked Click. The only handler wired up belongs to the first behavior, which the event keeps alive. A click therefore probably executes the original command with the original parameter, and later updates are lost.

The fix is to have one behavior per item and reuse it. In the callback I read `MenuItemClickCommandBehaviorProperty` first. I construct a behavior only if none exists, then set `Command` and `CommandParameter` on whichever instance I have. The constructor can then hook Click unconditionally, because it only runs once per item, and the static list goes away completely. I could keep the list and prune it on unload, but that still needs a global structure and an unload hook, and it does nothing for the stale-command problem. Storing the behavior on the item already gives per-item state that lives exactly as long as the item. The item references the behavior, and the behavior's Click handler is attached to the item, so the two can be collected together. I also need to reword the `SetCommand` comment, which still says a new behavior is created each time.

Edge cases: a Command set to null should leave the behavior attached with a null command, and that presumably depends on how `CommandBehaviorBase` treats a null command, which still needs a look. A parameter set before the command must still be picked up when the behavior is first built. Tests should pin down three things. After setting Command twice, one click executes only the second command, and only once. A parameter change after a command change reaches the executed command. A menu item held only by a weak reference can be collected once its owner is dropped.